The generated projection classes for Windows.UI.StartScreen, and the same pattern in other namespaces, call System.Threading.Interlocked.CompareExchange without the global:: prefix when they lazily create cached interface references and the per-object dictionaries. Most other type references in this code are already global-qualified, and this call stands out. Inside a Windows.* namespace, a bare System can bind to a nested namespace of that name instead of the BCL root, which would break the build or pick the wrong type. These calls should always bind to the real BCL Interlocked, whatever namespaces are in scope, and runtime behaviour must stay the same.

Each lazily initialised member in these classes follows one pattern. The Make___objRef_* methods QueryInterface the native object for the IID of an extra interface, such as ISecondaryTileVisualElements2/3/4, IStartScreenManager2 or ITileMixedRealityModel2. MakeQueryInterfaceCache and MakeAdditionalTypeData build a new ConcurrentDictionary. Each one passes its value to Interlocked.CompareExchange with null as the comparand, so only the first writer's value is stored, and then it returns whatever the field holds. The field declarations and the ConcurrentDictionary construction already use global::, but the As<WinRT.Interop.IUnknownVftbl> call in this file does not. The unqualified pieces are System.Threading.Interlocked and, in this file, the WinRT.Interop.IUnknownVftbl type argument.

That is the weak point. C# resolves a leading System by searching outward from the enclosing namespace. From inside namespace Windows.UI.StartScreen, the compiler checks Windows.UI.StartScreen.System, then Windows.UI.System, then Windows.System, and only after those the global System. A Windows.System namespace probably exists in the referenced projections, and it may contain its own Threading namespace. If it does, System.Threading.Interlocked binds against that namespace, finds no Interlocked, and the file fails to compile. Whether it breaks depends on which assemblies are referenced, which makes the failure fragile and hard to diagnose. The fix is to write global::System.Threading.Interlocked.CompareExchange at every one of these call sites. The arguments stay exactly as they are, and so does the follow-up return of the field.

I am not adding a using alias or a using static for Interlocked. That would place a new name in every generated file and could clash with other names there. Fully qualifying with global:: is already the convention for almost everything else around these calls, so this change only brings the outlier in line. I am also not changing the threading logic. The CompareExchange against null plus a re-read of the volatile field still gives first-writer-wins, and a losing thread still drops its own reference or dictionary and returns the stored one.

Some references that rely on the same outward lookup are not part of this change. The return types of MakeAdditionalTypeData and MakeQueryInterfaceCache in this file are still written as ConcurrentDictionary<System.RuntimeTypeHandle, ...>, and a related file still writes new System.Collections.Concurrent.ConcurrentDictionary without the prefix. They can probably hit the same binding issue, so they still need a look. They are not resolved by what I am doing here.

The same edit is needed in every generated class that uses this pattern. The related files for Windows.Media.Devices, Windows.ApplicationModel.Search and Windows.Web.Http.Headers change in the same way. Further files change that I haven't gone through here, so I should search the whole project for unqualified System.Threading.Interlocked to make sure none are missed. If a template or generator emits these bodies, it probably needs the same fix so that regenerated output does not bring the bare form back. That still needs checking.

For testing, the key check is compilation. One test puts one of these generated classes in a compilation that also declares a namespace Windows.System.Threading, or another System namespace nested under an enclosing namespace, and asserts that it builds and binds to the BCL Interlocked. A behavioural test should also confirm the lazy caching is unchanged: repeated or concurrent calls to the accessor for an extra interface return the same IObjectReference, and QueryInterfaceCache and AdditionalTypeData each return one shared dictionary instance.